Stand2 decides when to buy its two kinds of items, but each affordability check compares its money against the other item line's price table. The second check also scales its threshold by the first line's counter. Purchases happen too early or too late. Each check should use the price and progress of the item it actually buys.

Right now the check that leads to BuyItem(upgCounter, 0) compares money against upg[upgCounter], and the check that leads to BuyItem2(upgCounter2) compares against upg2[upgCounter2]. From the way the purchases pair up, the tables seem crossed: the first line's items are probably priced in upg2 and the second line's in upg. On top of that, the second check's margin factor, 1.5f minus 0.05f per step, is driven by upgCounter, so it drifts as the first line advances. I could instead swap the BuyItem calls. But those calls, the counters and the boughtEverything flags are tied together. So the smallest correct fix is to point each condition at the other table and use upgCounter2 in the second factor.

The && short-circuit means the array is indexed before the boughtEverything flag is read. Whether the counters can outrun the table lengths still needs a look. A test should give Stand2 a set amount of money and set counters, then assert that only the purchase whose own price and margin it can afford happens.